On a powered beltway frame with two cut-out covers, a power tile should be placed on each face, one Inside and one Outside, and the tiles should stay on those faces after the panel type is saved and reopened. Today the builders' own names for a face count as separate locations, so tiles do not match Inside or Outside.

In PBDragButton, the location enum that sits next to Inside_Panel, NotSpecified and Undefined also gives the builders' face names their own values, 10 through 18: PP_SIDE, PP_TOP_TRIM, PT_In, LargeTile, smallTile, laminate_inside/outside and pnl0_BPBinR2L/L2R. Any code that compares a tile's PanelLocation to Inside or Outside therefore fails for a tile tagged with one of these names, even though each is really one of the two faces. My fix is to make each name an alias: the enum value equals Inside or Outside, so equality holds everywhere without touching each call site. A mapping helper would also work, but every comparison, including the save and load paths, would need to call it.

Some risks still need a look. If saved files store these locations as integers, old files holding 10 through 18 will no longer decode. Also, any Select Case with separate branches for Inside and, say, PP_TOP_TRIM now matches only the first branch. Which face each builder name belongs to is my reading of the names and is worth confirming. The test pins two Power_Data tiles at level 2, slot 2, one Inside and one Outside, and checks they are the same after btSave, btNew and reopening the type.